The pH daily report prints no graph. The per-day drawing step is an empty stub, so each day's image comes out blank: no baseline or maintenance band, no limit lines, no average-value line and no vertical scale. Operators need the printed day chart to show the pH trend against its upper and lower limits, as the turbidity report does. Data left over from the previous day must not bleed into the next day's chart.

Right now, GraphDraw(type, levelRange) in this pH report class does nothing, so the bitmap in _reportGraph stays empty. I will fill it in with the shared helpers. GraphBaseDraw draws the base with _penMaintenance. GraphKiseiDraw draws two limit lines with _penKiseiLine. GraphLineDraw plots _yPoints01 and _yPoints10 with _penDataLine. SetGraphScaleY_PH labels the axis. pH differs from turbidity in two ways. It has both an upper and a lower limit, and _alarmItem.Max and Min are stored at ten times scale. So I divide each by 10 before passing it to dataToPoint, which the turbidity version does not do. The combined turbidity/pH drawing does the same for pH, so the convention matches across reports.

DaySetting runs once per day on the same point arrays. If I don't reset them, the previous day's points can carry over. So I call YPointClear before ReportGraphDataSetting fills them. It probably sets every slot to -1, which GraphLineDraw likely treats as "no data". A test should cover three things: a limit value lands on the expected row after the divide by 10, a day with no data draws no line, and running two days in a row leaves no stale points.